The tutorial tests now need items that fade out when the hero picks them. The only action that makes a picked item fade out on "Item/HERO_PICKED" is a private helper inside the battle jobs tests. Other test suites cannot reuse it, so tutorial item pickups cannot be exercised without copying it.

Right now the FSM action that fades out a picked item is a private nested class in BattleJobsTests. Its OnEnter gets the owner's Item component and calls FadeOut. The tutorial tests in FsmJobsTests now build item prefabs whose FSM goes to a "Picked" state on the global "Item/HERO_PICKED" transition, and that state needs this same action. I could duplicate the class. But the shared Layout class already holds what several test files use, and FsmJobsTests and the others probably import it statically. So I will move the class into Layout as a public nested FsmStateAction, add the HutongGames.PlayMaker using that its base type needs, and delete the private copy.

The behaviour stays the same. It still calls GetOwnerDefaultTarget(null) and assumes the owner has an Item component. The BattleJobsTests coin prefabs should keep using it without other edits, which I still need to check through the static import. The tests to look at are the existing coin pickup test and the new tutorial test, where a picked item fades out.